When a star is placed in battle, the big cat only ever picks from the first six positions of its position row, even though each row has fifteen. Stars should be able to land on any position in the selected row, so placement varies as designed.

In updateStarPos, len is taken from starPosTable.Length, which is the number of rows (6), not the number of entries in a row (15). Random.Range(0, len) with ints excludes the upper bound, so rnd ranges from 0 to 5. The row is chosen by starType, which is 1-based, so only the first six entries of any row are ever reachable. The existing comment already describes this limit.

The fix is to measure the row actually being indexed, starPosTable[starType - 1].Length, so rnd covers 0 to 14. I read the row length rather than hardcoding 15 so that rows of different lengths still work. Reading the row this early means a starType outside 1 to 6 now throws IndexOutOfRangeException at that point instead of later. This is the same failure the comment already notes, so nothing new breaks. The tutorial branch between the two points probably doesn't depend on len, but I'll check it. I'll update the comment to match. A test should show that over many calls every index up to 14 is hit and none above.